The game-screen timers (results skip delay, timed-mode countdown, post-match wait) scale the frame time by a redundant 1.0f factor. This is part of a wider tidy-up of noise in the code, such as needlessly qualified names and casts. It should read plainly with no change in behaviour.

Three timers in this screen advance by the frame time. In HandleFinishInput, resTime is increased. In timed mode, timeLimit is decreased and clamped to zero once it reaches zero or below. From the start of the slowdown, waitTime is increased. Each step is written as 1.0f * Globals.time.tfs. Multiplying a float by 1.0f changes nothing, so it only suggests a tunable rate that does not exist. I'll drop the factor and add or subtract tfs directly. I won't pull a named rate constant out of it, because nothing varies it and that would just be more noise.

The same cleanup runs in other files: removing needless Microsoft.Xna.Framework and FrogSplat.Globals qualifiers and a redundant cast. Behaviour is unchanged. The comparison timeLimit <= 0.0f and the clamp stay as they are. A test only needs to confirm that the countdown, the skip delay after the countdown for computer-controlled winners, and the wait still trigger at the same moments for a given tfs.